The sale bill page leaks and miscounts. Once a sale bill page has been opened, it stays alive after the user leaves, because it keeps listening to line-amount changes from every bill. That includes lines on other pages, and each of those changes recalculates its total. The item count also drifts: deleting a line, even one that was not found, makes the count go down, and it can drop below zero. The page should let go when closed, and the count should always equal the number of lines. The page should also build on platforms other than Android.

Right now the constructor attaches UpdateTotalAmount to SaleBillItem.AmountChanged, and nothing ever detaches it. That event is static, so every SaleBill page that has ever been built stays reachable through it. Each one also recalculates its total whenever any bill line anywhere changes. The better way is to tie the subscription to visibility: attach it in OnAppearing and detach it in OnDisappearing. I prefer this to unsubscribing in the back-button path, because there are other ways to leave the page. It also matches what I plan for Trackorder and its shared SignalR hub. The page's total is already recomputed right after adds and deletes, so I don't expect a missed event while it is hidden to matter, though I should check whether anything edits lines while the page is off screen.

The Count problem is separate. The delete path runs Count-- whether or not an item was found and removed, and the add path never increments Count, so the value goes negative. Rather than patching each direction by hand, I'll set Count from Items.Count after both the remove and the add. Then it cannot disagree with the collection.

CloseApplication calls Android.OS.Process directly. I'll guard that call with #if ANDROID so the page builds for other targets, and I'll make the same change elsewhere. The test should count the invocation list of AmountChanged by reflection before opening the order page. After going back to the dashboard, the count should be the same, which proves the closed page is released.